Many creational dialogs each repeat the same check for whether a chosen source file lies inside the project folder. Any fix or change to that rule has to be made in every copy. The rule should live in one place, with no change to its behaviour.

In this dialog, two places decide whether a file is inside the project. One handles the path picked in the file dialog against projPath. The other handles a rooted path typed into textBoxSourceFile against the folder from GetProjectPath. Both use the same inline test: the folder is non-empty, and the path starts with the folder plus Path.DirectorySeparatorChar. That test appears in nearly every creational dialog. It is case-sensitive, it needs the separator so a sibling like "C:\Proj2" does not match "C:\Proj", and it treats an empty folder as holding nothing. The copies can drift apart.

I'm adding a static helper on the base dialog and calling it from every copy. The helper keeps exactly the same expression, so case sensitivity and the sibling-folder rule stay as they are. I'm not normalising case here, because that would change behaviour. The Remove(0, length + 1) that follows still assumes the separator, which the helper guarantees. Tests should cover an empty folder, a sibling prefix, a path inside the folder, and a case mismatch.